When a trustee has more than one create-child or delete-child ACE on the same object, only the first ACE adds to that trustee's create and delete counts. Later ACEs add only to the extended-right count. Every matching ACE should also add to the create and delete counts, so the per-trustee summary reflects the full ACL.

In the branch for a trustee already in colExtendedRights, the code marks ExtendedRightPresent, sets UserName and raises ExtendedRightCount. It leaves CreateRightCount and DeleteRightCount unchanged, and the comment there says so on purpose. So a trustee with several create or delete ACEs is under-counted on those two fields, even though its ExtendedRightCount is correct. The fix is to raise both counts in this branch too, with the same logic that probably applies when the entry is first made. An ACE whose AccessMask is exactly ADS_RIGHT_DS_DELETE_CHILD is not a create, and one that is exactly ADS_RIGHT_DS_CREATE_CHILD is not a delete. Any other mask that reaches this branch counts toward both. I still need to confirm that the first-entry path uses these same conditions so the two paths agree. The outdated comment goes.

A test should give one trustee three ACEs: a create-only, a delete-only and a combined mask. Expected result: CreateRightCount 2, DeleteRightCount 2, ExtendedRightCount 3. It should also check that a trustee with a single ACE still gets the same counts as before.